When a team workout is running, the device-connection prompt in the game UI checks a connect-mode value that does not match how the rest of the game now decides "outdoor bicycle" mode. Team workouts should prompt only in bicycle connect mode, the same mode other workout logic uses.

Right now GameUIControl shows the device prompt for FreeRiding, RoadChallenge, Competition and Workout, and for TeamWorkout only when BLEBridge.manager.ConnectMode equals BLEBridge.DeviceConnectMode.Professional. The neighbouring code has settled on the top-level ConnectMode enum, which is gaining a Bicycle value. SlopeTransMan is moving its TeamWorkout check from FecTrainer to Bicycle, WorkoutCatUI is moving from E_BLE_ConnectMode_Riding to Bicycle, and the FTP colour helpers are moving from WattBike to Bicycle. If this file keeps its own nested enum and a "Professional" value, the prompt decision drifts from the slope and ERG logic. It may not even compile if that nested enum is retired.

So I compare against ConnectMode.Bicycle and update the comment to say so. I keep the other match types and the deviceUI activeInHierarchy guard exactly as they are. Checks worth having: a team workout in Bicycle mode prompts, a team workout in SpinningBike mode does not, and Match still never prompts. Other references to DeviceConnectMode in the project probably need a look too.